Several bag totals on the society screens come out wrong whenever some values are blank. In the full-bags-to-SK total, a received entry with one empty bag column adds nothing at all, and entries marked Deleted are still counted. The total damaged bags shows zero if any one damage type has never been recorded. A locked bag type that has been received but never issued shows no locked balance. Blanks should count as zero so that all real counts still add up, and deleted entries should be left out. Stock figures must match the records.

There are three SQL strings to fix, and they share one cause: arithmetic on a null yields null. In the ReceivedBySK total, the query sums BagsMota+BagsPatla+BagsSarna for each row. If any one of those columns is null for a row, that row's whole expression is null and Sum skips it. So a row with Mota and Patla filled but Sarna empty adds nothing. That query also has no WHERE clause, so rows whose opration is 'Deleted' are counted. The other queries in this file filter on opration<>'Deleted', so this looks like an oversight. I should still check that ReceivedBySK really has an opration column spelled that way.

The damaged-bags query works the same way, one level up. TotalDamageBags adds four aggregate sums together. If one bag type has no non-null values in the joined rows, its Sum is null and the total becomes null. The C# code then reads the empty string and treats it as zero. That hides every damaged bag of the other three types. The four per-type columns can stay as they are, because the reading code already treats an empty value as zero for each one. Only the combined total needs to treat a missing sum as zero before adding.

The gunny-bags locked query left-joins received totals per BagsType to a subquery of issued totals. The union adds a zero row for types that have issue rows with empty Transferred. But a type that appears in GunnyBagsReceipt and has no issue rows at all finds no match, so sub2.Bags is null. Then sub.Bags-sub2.Bags is null and the locked balance for that type reads as zero. In that case the balance should be the full received locked count, since nothing has been issued.

DISTINCTROW and the bracketed names show this runs against an Access/Jet database. So COALESCE is not available, and Nz probably fails outside the Access application through the data provider. I will use IIf(IsNull(x),0,x), which Jet supports. For the ReceivedBySK query, I wrap each column inside the row expression so the Sum sees a number for every row. Wrapping only the final Sum would still drop the partly filled rows. For the damage total, I wrap each of the four aggregate sums. For the gunny query, I pick sub.Bags when sub2.Bags is null and the difference otherwise. The choice could also be made in C# after reading the row, but these totals are built in SQL and read back as one field, so fixing them in SQL keeps the reading code unchanged.

Edge cases: when ReceivedBySK has rows but every one is Deleted, Sum over zero rows still returns null, and the existing empty-string check handles that. The gunny subquery filters Locked > '0', which compares against a string. I leave that as is, but it is worth a look. The comment after the gunny query notes that fields for bag types missing from the result keep their earlier values, and that behaviour does not change. The comments in the code need updating so they describe the new handling instead of the old null behaviour.

Tests should check these cases. A ReceivedBySK row with one null bag column still adds its other columns. Deleted ReceivedBySK rows are excluded. A damage record where one bag type was never entered still gives the correct TotalDamageBags. A locked bag type that was received but never issued reports its full received locked count, while types that were issued still show the difference.